When the player wins or loses, the "You win!" or "Game over" title is not created once. A new copy appears every time the end screen redraws, so the scene fills with stacked titles. On game over, the record suffix is also added again each time. The end screen should show exactly one title, with its colour and record text set once.

The win screen sets Time.timeScale and then instantiates youWin into youWinTitle, colouring it with text_style.normal.textColor. OnGameOver does the same with gameOver into gameOverTitle and appends "\n (Record: ...)" when ShowOldScores is set. These run next to GUI.Button calls, so they probably run on every GUI pass. Each pass therefore makes a fresh GUIText clone and overwrites the field, and the old clone is left orphaned in the scene. I'll guard creation with a null check on the existing field, which the code already keeps. The colour and the record text go inside that guard so they are applied only once. The timeScale assignment and the buttons stay outside it. Moving the instantiation to a one-time state change would also work, but that needs to know where these methods are triggered, which I'd still have to check.

A test should play to a win and to a loss and check that the display holds the plain "You win!" and "Game over" text lines. It should also confirm that only one title clone exists after many frames. The record suffix should appear at most once.